Parts of the house scene don't line up with what the player does. Daniel comes back from the landing at an odd spot beside the flat door instead of in front of it. The floor lamp sits on the wrong side of the flat, far from its switch. The keepsakes in the drawers are small targets. Тири isn't set up as a solid body. Characters' voices aren't positioned in the world and aren't muffled by walls. The scene's header notes have also drifted from the real coordinates. Scripted playthroughs and the people maintaining them depend on both matching.

Right now the story's homeLanding node sits at (8.5, 0, -1.5) with yaw -90, and liftLanding is at (9.6, 0, 0). So on the way home Daniel lands 1.5 m south of the axis that runs through the flat door at x 5, z -0.6..0.6, looking west past the door's edge. I'll move it to (9, 0, 0) with the same yaw. That puts him straight in front of the door, on the same line as the lift landing. A scripted walk from there only needs to go forward.

The floor lamp box is at x 4.2, z 3.2. The header places the kitchen at x 1..5 and the flat's wall at z 4, so the lamp stands near the kitchen side. Its toggle, though, is on the living-room wall at x 0.5, and the header places the loft at x -5..-3. I'll mirror the lamp to x -4.2 so it stands in the living room the toggle serves. The bulb is a child at a local offset, so it moves with the lamp. Nothing else refers to the lamp's position.

Each keepsake is a box of 0.2 × 0.1 × 0.2 parented to its drawer. From the stance at (x, 0, -2.5), looking down about 55°, the same ray has to hit the closed drawer front for the drag and then the keepsake for E. At 0.2 m wide that is fragile if the strafe between cabinets isn't exact. I'll widen it to 0.4 m on x and keep the depth and height. That stays well inside a 1 m cabinet pitch, so it can't reach into a neighbour. It doesn't touch the top plate at y 0.86 or the slide, which moves 0.35 north.

Тири is built with Box and then rotated through transform.rotation. Other scene files already use Solid for characters, for example Ора in the lobby. Solid probably gives the figure whatever a body needs to block the player, though I still need to check what it adds. It also takes the yaw as an argument. Using Solid with -120 keeps the placement and facing the same and makes Тири match the other figures.

Character() builds the head, the Animator and the 2D face, but it leaves face.speechSource unset. I'll add a "Voice" node on the head with an AudioSource at spatialBlend 1. Each speaker then sounds from where they stand instead of through the director. An AudioOcclusion component on that node, with emitterRoot set to the body, should let walls muffle a voice. Setting emitterRoot to the body probably keeps the speaker's own collider from counting as a wall, which is worth checking in AudioOcclusion. The news test expects the receiver's voice from the TV's own source and no AudioSource on the director, so the per-actor source fits that direction. I should confirm the face honours speechSource when it is assigned.

The header comment needs rewriting to match: the photo stance at z -2.5, the cabinets at x -3.5 + i, the look-down and strafe amounts, the switch heights, where the lamp is, and Тири's yaw. The cabinet and photo placement code needs a look so the comment agrees with it, since tests will be written from these numbers. For tests, I want to pin down four things. Coming home puts the player facing the flat door. From each cabinet stance the E ray hits the keepsake once the drawer is pulled. The lamp toggle lights the living-room lamp. And a character's spoken line plays through an AudioSource under that character's head with spatialBlend 1.